GetSum on the maintenance plan business class does not return a column total. It hands GetColumnStatistics a selection with no aggregate, so callers asking for the sum of a column get something other than the sum. The method should return the column's total for the given filter.

Right now GetSum builds a SqlBuilderColumnSelection, adds the column with OperationType.NoOperation, and passes that to MaintenancePlanTable.Instance.GetColumnStatistics along with the where filter, ordering and paging. The doc comment even admits the result depends on what GetColumnStatistics does with a non-aggregated selection. So the name promises a sum, but nothing in the selection asks for one. The fix is to add the column with OperationType.Sum. That keeps the existing call path and signature, so callers don't change. I'll also rewrite the summary to say the method returns the column total.

There are still things to check. I'm not sure how GetColumnStatistics handles an aggregate when pageIndex and pageSize are given. The orderBy on a single aggregate column probably doesn't matter, but it's worth a look. I should also check how a null or empty result comes back when the filter matches no rows, and whether sibling methods like count or average have the same mix-up.

A test should filter to a known set of rows and assert that GetSum returns their total rather than a single row's value.